The "Sürüm" (version) card in the settings/update panel takes up more vertical room than it needs. The status line under the release notes sits far below the notes, which leaves an awkward empty gap. The card should be more compact: release notes, then the status text right below them, with no dead space. The page should look tidy and consistent with the other cards. The buttons and the behaviour of the version check should stay as they are.

Right now _versionCard is a RoundedPanel 190 px tall. Inside it, the title sits at y 16 and _lblVersions (current version) at 46. _lblNotes starts at 72 and is 60 px high, so it ends at 132. _lblStatus is then placed at 150, which leaves an 18 px gap under the notes. The status label is 22 px high and ends at 172, and the card runs on another 18 px past that. So the gaps above and below the status line come from the fixed coordinates, not from the content.

I want to tighten this by changing the geometry only. I'll cut _lblNotes to 50 px, so it ends at 122. I'll move _lblStatus up to 128, a 6 px gap, which makes it end at 150. I'll shrink the card to 170, which still leaves 20 px of bottom padding. I'm keeping absolute positioning on purpose. This control already lays everything out by hand with fixed Points, and moving one card to a FlowLayoutPanel or to AutoSize labels would clash with the rest and could shift other cards.

_btnCheck at y 42 stays inside the new height, and so does _btnApply. I should confirm where _btnApply sits, since its location is set elsewhere in the file. Longer release notes now get 50 px instead of 60, so they may clip sooner. That is probably fine for short notes, but I should look at how _lblNotes text is filled. Any content that lays out below this card needs a check too, in case it depends on the card's height. A manual visual check should confirm three things: the status line sits right under the notes, it isn't cut off at the card's bottom, and the buttons are unchanged.